The task-list controller is hard to read. Almost every method calls its parameter `e`, whether it holds a download task, a task config, a URL string or a URL entry. The accessor for the running-task list is called `GetLocksetRunningTask`, which hints at locking it doesn't do. Several methods copy a list into a throwaway `object m` just to lock it.

I want the code to say what it means: parameter names that match their types, and an accessor name that plainly returns the running tasks. Callers elsewhere in the project should be updated to match. No behaviour should change.

The controller keeps five lists: running, waiting, retry, failed and completed. `PlaceTask` keeps them consistent. Under one lock on `RunningTasks`, it adds the task to the list for its `TaskState` unless it is already there, and removes it from the other four. Any state other than Start, Waiting, Failed or Completed goes to the retry list. The logic is fine. The naming is not. The parameter is `e` everywhere, so `e.URL`, `e.Name` and `e.ReStart()` give no hint whether the object is a `DTask`, a `DTaskConfig`, a `string` or a `UrlEntry`. The accessor `GetLocksetRunningTask` just returns `this.RunningTasks`, with no lock and no copy, so its name misleads callers.

My plan is a rename and a tidy, with no logic change. I'll rename the parameters to `task`, `config`, `url` and `entry` by type. The accessor becomes `GetRunningTasks`. The `object m = ...; lock (m)` pairs in `PlaceTask`, `EnqueueTask`, `ProcessQueue` and `AddTaskConfig` become a direct `lock (this.RunningTasks)`, `lock (this.QueueTask)` and `lock (this.TaskConfigs)`. This is equivalent, because C# already evaluates the lock expression once into a hidden temporary and releases that same object. The monitor object and the lock scope stay the same. In `PlaceTask` I'll switch on `task.TaskState` directly and drop the local `state`, since nothing else reads it. In `AddUrlEntry` the parameter itself becomes `url`, so the copy into a local `url` goes away. The `Find` lambda then captures the parameter instead of an identical local, which changes nothing.

I considered renaming the accessor to something implying safety, or making it return a locked copy. I'm not doing that. Returning a snapshot would change behaviour for the monitoring code in the other file, which filters and restarts tasks from this list. That is a separate decision. The honest name is the one that describes what the method already does.

Edge cases are mostly about name collisions. `ReplaceTaskUrl` uses `m` as a lambda parameter in `minErrUrls.Min(m => m.UsedCount)`, and `HasMinErrorCount` uses `(UrlEntry m) => m.ErrorCount`. With the `object m` locals gone, nothing else in scope is called `m`, so those stay as they are. In `RetryTask` I keep the local `state` for the early-return guard, and the Failed check still re-reads `task.TaskState`, exactly as before. In `RestartTaskConfig`, `Remove` still runs before the null check.

Beyond this file, every caller of `GetLocksetRunningTask` has to change. The monitoring loop in the other file calls it in its hold-release loop, the five-second check, and the restart queries, and all of those move to `GetRunningTasks`. These members are `internal`, so the search stays within the assembly. I'll search the whole project for the old name and for any named argument `e:` passed to the renamed methods, since that would stop compiling.

Since behaviour must not move, tests should pin the existing contract. For `PlaceTask`, each state should leave the task in exactly one list, placing it twice in one state should not duplicate it, and an unlisted state should land only in the retry list. For `RetryTask`, states other than default, Failed and Aborted should return without touching the lists, and a Failed task should have its retry counter bumped. `ReplaceTaskUrl` should pick C for errors {A:1, B:0, C:0} and uses {B:3, C:1}. `AddUrlEntry` should not add the same URL twice. `RestartTaskConfig(null)` should not throw.